Mana regeneration misbehaves. Its last tick can push mana past the maximum, so the "mana is full" check stays false even though the player is full. The regen timer also skips the frame time of every frame that ticks, which makes the rate slightly uneven. Regeneration should stop exactly at the maximum and keep a steady rate. The refill effect should spawn with a valid upright rotation.

Right now the update only adds Time.deltaTime to m_manaRegenTimeState in the else branch. On a frame where the timer reaches m_manaRegenTime, it regenerates and subtracts the interval, but that frame's deltaTime is never counted. So the comment about carrying leftover time is only half true. Accumulating first and then checking fixes this. It is still an if, so one frame gives at most one tick, which is fine at normal frame rates. RegenerateMana adds m_manaRegenAmount whenever mana is below m_maxMana, so the final tick can overshoot. IsMaxMana compares with ==, which only holds after RefillMana or Awake. I clamp with Mathf.Min so regeneration lands exactly on m_maxMana. That lets me keep the exact comparison instead of switching IsMaxMana to >= and leaving mana over the cap, and I update its comment to match.

RefillMana spawns the regen effect with new Quaternion(), which is all zeros and not a valid rotation. Quaternion.identity is what is meant, and the other PoolBoss.SpawnInPool callers get the same treatment. For tests, I want to check three things. Regenerating from just under the maximum ends at exactly m_maxMana, with IsMaxMana true. Mana never exceeds the cap. Over many frames, the number of ticks matches the total elapsed time divided by the interval.